Under Mono, clicking a node's text in this tree view can leave the control stuck in an unfinished drag selection when handling the click opens a modal window. Clicks on node text should act as plain selections, while expand/collapse and check-box clicks should keep working.

Right now OnMouseDown always calls base.OnMouseDown(e) first. Under Mono the base handler does more than raise MouseDown: it opens and closes nodes, ticks check boxes, and, when the press lands on a node's label, starts a drag selection. After the base call the method finds the node with GetNodeAt, records the click in the history and probably raises TreeNodeChanged. If that opens a modal window, the mouse-up never reaches the tree and the drag selection is left hanging.

I'll call HitTest on the press location and pass the event to the base only when the location is PlusMinus or StateImage, because those are the only cases where Mono's base behaviour is needed. Skipping the base call elsewhere also stops MouseDown from being raised, so any MouseDown subscribers still need a look. I also need to confirm that selection on label clicks is handled by this override and not by the base. A test should check that a label click followed by a modal window leaves no pending drag state, and that the plus/minus glyph and the check box still toggle.